The invoice, job and translation assignment number format settings are edited as plain text today. Users must type the number template from memory, and nothing helps them build it. These three settings should open the application's number-template editor, the same one used elsewhere for number formats, so users can compose valid formats without guessing the syntax.

The settings class exposes InvoiceNumberFormat, JobNumberFormat and AssignmentNumberFormat as strings. Each carries only XafDisplayName, VisibleInReports(false) and VisibleInDashboards(false), so XAF gives them its default string editor. Nothing tells the UI that these hold templates. I plan to add EditorAlias("NumberTemplateEditor") to each of the three. That lets the model map them to the custom template editor. I don't want to change the property type or wrap the format in an object, because the stored value stays a plain string and persistence, the length note in the comment and any existing formats are left as they are.

The alias has to match a registered property editor in both the Windows and web modules. I still need to check that a "NumberTemplateEditor" registration exists, or add one. If it is missing, XAF will probably fall back or fail when it creates the view. A test should open the settings detail view and check that each of the three items resolves to the template editor. It should also confirm that renumbering invoices after a format change still works.